There are three gameplay bugs to fix. Finishing a level pays the prize into TotalCoins again each time completion fires, even when the complete screen is already up. The car stays attached to a moving path after it drives off. When the saved gem total is at or above the number of gems, every gem stays visible instead of all being hidden. Coins should be paid once per level completion, the car should ride the path only while it is on it, and a full gem total should hide every gem.

In GamePlayController.GameComplete, the TotalCoins increment runs before the check on gpScreensHandler.GCScreen.activeSelf. Every trigger of completion, for example entering Finish after the level-complete screen is already showing, adds PrizeMoney again. I will move that increment inside the guard so it runs together with the unlock logic, once per showing. In MoveablePathController, OnTriggerEnter parents the CurrentVehicle to the path, and nothing ever clears that parent. An OnTriggerExit that checks the same Player tag and sets the parent to null fixes this. In GemsController, the loop is skipped whenever GemsCollected is at least Gems.Length, so a large total leaves every gem showing. I will change the guard to GemsCollected > 0 and bound the loop by both GemsCollected and Gems.Length, which keeps it from indexing past the array.

For tests: the level-complete test should enter Finish again and check that TotalCoins stays at 100. The moving path test should exit MovingPath and check that car.transform.parent is null. The gem test with TotalGems set to 5 should now expect every gem to be inactive.